The Realtime Register DNS record code spells the apex host as a bare "@" literal in two places: where a caller's host becomes a zone name, and where a zone name is turned back into a host. The two directions should share one named definition, so they cannot drift apart and a reader sees their intent at once.

Right now ToZone checks record.Host == "@" to decide that a record sits at the apex, and uses domain.Name as the zone name. The reverse path returns "@" when the normalised name equals domain.Name. These two literals have to agree, or a record would not round-trip. Nothing ties them together, though, except that they happen to match. The rest of the plugin is being moved to named values at the same time, such as limits, operation names, contact roles and query keys. I'll give the apex host a name on RealtimeRegisterHostName and use it at both sites.

Behaviour must not change. The comparison stays ordinal and case-sensitive on the raw host. Non-apex hosts are still lower-cased and suffixed with "." plus the domain. A test should round-trip an apex record through ToZone and back and get the same host out. It should also check that a subdomain host still maps to host.domain.